The test methods in the menu test class carry letter-and-number prefixes such as C14_, C15_, C16_, C17_, C18_ and C19_ in front of their descriptive names. The same pattern appears in the player, battle and siege test classes (B10_, A1_, A9_ and so on). These prefixes refer to a numbering that is not explained anywhere and is not kept in order: A6_ sits between A9_ tests, for example. They make test output noisier and harder to scan. Each test should be named only by the behaviour it checks, with the tests themselves left unchanged.

Right now every test in the menu test class starts with a short code and an underscore before a long behavioural name. Examples are C14_MainMenuOpensPanelsWithTheirSoundsQuitsAndLoadsTheGame, C16_TechTreeBuysWithStarsOpensTheNextNodesAndSavesTheUnlocks and C18_EachMechUpgradeFollowsItsMechsRule. The part after the prefix already says fully what the test checks. The prefix adds only a grouping label that nothing in the code defines. The other test classes follow the same scheme. PlayerTests uses B10_ through B12_, BattleTests uses A1_ through A4_, and SiegeTests mixes A6_ through A9_. In SiegeTests the codes are not even in file order: an A6_ flyer test sits between A9_ shield tests.

The cause is simple. The prefixes probably came from some external checklist that no longer matters to anyone reading the tests. So they should go, and each method should be named only for its behaviour.

I considered two alternatives. One is renumbering so the codes run in order. The other is moving the grouping into xUnit traits or nested classes. Either would keep a taxonomy nobody has asked for and would still leave the meaning unexplained. Plain removal is the smallest change and matches how the names already read. I am not touching attributes, InlineData rows, parameters or bodies. The Fact and Theory attributes stay exactly as they are, so discovery and the theory data keep working.

Edge cases are mostly name collisions. Once prefixes are stripped, two methods in one class could end up identical. Within the menu class every remaining name is distinct, and the same holds for the other classes as far as I can check, but I will let the compiler confirm it. I also need to search the project for anything that refers to these tests by name. A test filter in a script, a skip list, or a documentation reference using the old prefixed names would silently stop matching. That still needs a look before I finish. Reflection helpers like Press look up methods on the components under test, not on the test methods, so they are unaffected.

Beyond the menu class, the player, battle and siege classes get the same treatment, along with any other test files using the scheme. That way no prefixed names remain in the suite. Partial removal would leave the inconsistency the change is meant to fix.

No new test is needed, since no behaviour changes. What matters is that the suite still builds and that the count of discovered tests and theory cases is unchanged afterwards. Every case should pass exactly as before, now reported under its shorter name.